The game tests keep restating the same wait: step frames until a given menu page is the current one and no menu transition is in progress. Each copy of this compound check, page name plus not-changing-menu, is written out by hand with its own frame limit, across many test files. It is noisy to read and easy to get subtly wrong, for example by forgetting the transition half. I want one shared way for tests to wait for a page to settle, so each call site just names the page and a frame budget and behaves exactly as it does now.

Right now all but one of the tests that wait for a menu call GameRunner.StepUntil with a lambda that checks MenuRoot.Instance().GetCurrentMenuName() against a literal such as "Harvest", "Crafting", "StoreHouse" or "HUD", and also checks !MenuRoot.Instance().IsChangingMenu(). Some files cache MenuRoot.Instance() in a local root first, but the logic is the same everywhere. Only the page name and the frame limit (120 or 300 here) differ. The duplication is the whole problem. Behaviour is fine, but each copy is another chance to drop the IsChangingMenu guard and start tapping mid-transition.

I'll add a static helper on GameRunner next to StepUntil, taking a page name and maxFrames. It returns StepUntil with that same compound condition, so the boolean result and the frame-limit semantics are exactly what callers already rely on. Assert.True wrappers stay as they are, and so does the finally block that deliberately ignores the result. The helper calls MenuRoot.Instance() inside the lambda rather than capturing a caller's root. That should match the cached-root callers as long as Instance() returns the same object, which is probably the case for a singleton. I'm keeping it a thin wrapper and not folding in the Step(20) settle delay that often follows, because the number of settle frames varies by call site and some sites have none.

Then I replace each hand-written copy in this file (Harvest, HUD, Crafting, StoreHouse) and in the other test files (Quests, LevelUp, Achievements, Upgrade, LanguageSelect, Tasks, HUD) with the helper. In this file the LevelUp wait in the boat-house test checks only the menu name, with no transition guard, so it stays as it is to avoid changing its behaviour. There's no new behaviour to pin down, so the existing tests passing unchanged is the check that the refactor kept its meaning.